The XPS viewer displays documents but disposes the underlying XPS package as soon as loading finishes, while the fixed document sequence is still shown and depends on it. Pages that load lazily, navigation or links may then fail or behave unpredictably. The package should stay open for as long as the document is displayed, be released when the file is closed, and never be left open after a load error.

Today InitializeDocument wraps the XpsDocument in a using block. It assigns xNativeViewer.Document from GetFixedDocumentSequence and then disposes the package when the block ends, on success and on a FileFormatException alike. The sequence the viewer holds probably still reads parts from that package lazily, so disposing it early leaves the viewer pointing at a closed package. CloseFile only sets Document to null and never releases anything. The fix is to tie the package's lifetime to the displayed document rather than to the method call.

I'll keep the package in a field, stored only after GetFixedDocumentSequence succeeds. In CloseFile I'll close it and clear the field after detaching the viewer's document. Error paths still need care once the using block is gone. In the FileFormatException handler I close the package before the existing trace and link handling. I also add a bare catch that closes it and rethrows, so other exceptions still reach the caller as before without leaking the file handle. If the constructor itself throws, there is nothing to close. One thing still needs a look: whether InitializeDocument can run again without CloseFile running first, since the field would then be overwritten. A test should check that the file stays locked while it is shown, is released after CloseFile, and is released after a malformed file is opened.